A user who enabled automatic login, then changed the device language (for example from English to German), may not be signed back in at the next app start. That path has no test coverage. We want a regression test showing that the saved session resumes straight into Search under the new language and still talks to the server as the same user.

The existing login job tests already run a fake host and check alerts and screens. None of them change culture between the first login and the next start. The suspected failure is that something in the saved session, probably the token expiry, is written and read back in a culture-sensitive form. That still needs a look in the session storage code. I am only adding a test here, so it has to hit that failure mode reliably and not just by chance of the calendar.

The trick is the expiry date. I set `host.Store.JwtLifetime` so the token runs until the 20th of next month. A 20 in the day slot cannot be read as a month, so an en-US month/day string reparsed as de-DE day.month, or the reverse, breaks and does not quietly produce a wrong date. `AddMonths(1)` handles the December rollover, and the target is always in the future. I switch `CurrentCulture` and `CurrentUICulture` through `RunOnMainAsync` so the change applies on the UI thread, then call `Restart`. The test checks three things: Search is reached, only one activity started (no detour through login), and `GetConnectedUser` still returns "test".